When the user moves to another page, every picture of the previous page keeps downloading, all at the same time. These downloads hold up the request for the next page, so paging feels slow. Pictures should still load in the background without ever delaying the next page's request, and pictures for a page that is no longer shown should not keep being fetched.

Right now the page-filling loop sets each box's Tag and clears its Image. Then it starts a separate LoadPicture for every non-null URL. Each one awaits its own DownloadDataTaskAsync. So a page starts all of its downloads at once, and they compete for the limited connections with the next page's request. The Tag check only throws away a stale image after it has fully arrived, so a page the user has already left still downloads everything. I also suspect the async WebClient path does part of its setup on the UI thread, but I still need to confirm that.

I'll replace this with one LoadPictures routine. It takes a snapshot of the URLs from the boxes' Tags and walks them in order, stopping at the first null, since items fill the boxes from index 0. It downloads one picture at a time with the synchronous DownloadData inside Task.Run. That ties up at most one pool thread and one connection, instead of a burst. After each download it compares the box's Tag to the URL. On a mismatch it drops that image and returns, so the old page stops fetching. A failed picture is logged and the loop goes on to the next one.

If the user switches pages during a download, that one download finishes while the new page's loader starts. I accept that brief overlap. I need to check that System.Linq and System.Threading.Tasks are already imported. A test should pin down three things: a quick page switch doesn't wait on the old page's pictures, the old page's remaining pictures are never requested, and one failing URL doesn't stop the pictures after it.